The sign-in tests repeat the same three phone commands in many places: pick a user in txtUserName, type a password into txtPwd, and tap Sign In. The shared SignIn helper repeats them as well. This duplication makes the tests noisy and easy to get out of step when the login screen or the test credentials change. The tests should express "sign in as this user with this password" in one line, default to ADMIN/admin123, and still return the screen dump after the tap so assertions can inspect it.

Right now each login test spells out the sequence by hand. It sends "pick txtUserName ADMIN", then "type txtPwd admin123", then "tap Sign In", and asserts on the string that the last Send returns. The wrong-password test does the same with STAFF, and the version-gate and item-master tests do it again. The static SignIn helper in the shared test base also inlines the same three sends before sending "back". Only the user and the password ever vary, and only the tap's output is ever used.

I want one helper in the shared base that picks the user, types the password and returns the result of the tap, with ADMIN and admin123 as defaults. I am not reusing SignIn for this, because it calls Start() and then sends "back" to dismiss the first-time picture. The tests here need the raw tap output: they check for "== MainPage", for the ImageViewPage popup, for the incorrect-credentials alert, and for the MsgPopup version stop. Some also call Start(freshData: false) themselves. So SignIn gets rebuilt on top of the new helper, and the tests call the helper directly.

The behaviour must stay the same, so the order of commands and their text are unchanged and only the tap's output is returned. The GHOST case in the wrong-password test adds an item to the picker by hand and then continues its own way, so I leave it alone. Other test files probably repeat the same sequence and should move to the helper too. No new test is needed. The existing assertions already pin the tap output, and if they keep passing, the helper matches the old inline steps.